Sorting items that both have a "Mitgliedsausweis" prefix gives inconsistent results. The comparison says whichever item is compared first goes first, so A<B and B<A can both hold. Two membership-card items should fall through to the later ordering rules, and the comparison must stay consistent.

The comparison method checks the "Mitgliedsausweis" prefix on Bezeichnung for both sides, then does the same on Description, and only after that reaches the rest of the ordering. Right now, if this item's Bezeichnung starts with the prefix, it returns -1 whatever the other item holds. So when both start with it, comparing x to y gives -1 and comparing y to x also gives -1. That breaks antisymmetry, and sort routines can then produce an unstable order or throw. The Description checks have the same flaw.

The smallest fix is to require that the other side lacks the prefix on each of the four checks, so ties fall through to the next rule. The comment's rule that a Bezeichnung match outranks a Description match still holds. A test should sort a list holding two Bezeichnung-prefixed items and two Description-prefixed items. It should check that Compare(a,b) == -Compare(b,a), and that the remaining criteria order the tied items.